The OPC DA server bridge misbehaves with text from the native DaSlave.dll. Non-ASCII tag ids and values, such as Chinese names, arrive garbled in the callback and in update records. The server can also crash some time after start, once the native side calls back. Text should pass in both directions as UTF-8 without corruption, and callbacks should keep working for the server's whole lifetime.

Right now ServerStart builds a CallbackDelegate wrapping MyCallback in a local variable and hands it to the native start. Once ServerStart returns, nothing managed references that delegate. The GC can collect it, and the native server is then left calling through a dead thunk, which explains the crash that shows up some time after start. Also, update(string) and the delegate's string parameters use default marshalling, which is not UTF-8. The task JSON, though, is sent as UTF-8 bytes, so the native side probably speaks UTF-8 everywhere. That mismatch garbles non-ASCII ids and values.

My fix is to move the delegate into a static field, fun, so it stays rooted for the life of the process. I prefer that to GC.KeepAlive, because KeepAlive only protects until that call, and the native side keeps calling back long after. I'm marking update's argument and both callback parameters as LPUTF8Str. The OPC UA wrapper has the same local-delegate bug and the same encoding issue, so it gets the same treatment. A test should round-trip a Chinese tag id and value through update and the callback, and force a GC after start to confirm callbacks still arrive.